The fit view model spells out the client type by its full namespace path, `Common.DataHolder.Client`, in both its field and its constructor. That clutters the code and reads unlike the rest of the file. It should refer to the type simply as `Client`, with no change in behaviour.

`FitViewModel` keeps a readonly `client` field and takes a client in its constructor. Both are typed as `Common.DataHolder.Client`, while `Fit` and `FitMode` beside them use short names. I want the short name `Client` in both places so that the type still resolves to the same DataHolder class. The file's own imports, or an alias there, have to make that work, because nothing else in the project changes along with this. I still need to check that `Client` is not ambiguous inside `MelroVel.BikeDiscovery.ViewModels.Fitting`.

The full path was probably written out to avoid a clash with some other `Client` type. If such a type exists, the short name could bind to the wrong one, or fail to compile. The build is the real check here. If it compiles and callers that pass a DataHolder client still type-check, nothing about the behaviour has changed, so no new test is needed.